The generated EBX types build their GetHashCode overrides from FNV-1 steps, but each one writes the offset basis and prime out by hand. Some spell the basis as -2128831035, some as unchecked((int)2166136261), and the prime 16777619 repeats on every line. That makes the code hard to read and easy to get wrong: a single mistyped digit would quietly weaken a hash and nobody would notice. The same two values should be named once and used everywhere, while every hash code comes out exactly as it does today.

This GetHashCode starts an int at -2128831035, the FNV 32-bit offset basis stored as a signed value. It then folds in each handle property in a fixed order, from AntiAlias through RadialBlur and finally SkyCelestialRotation. Each step is 16777619 * hash ^ field.GetHashCode(). The multiply binds first and wraps because the method runs outside a checked context. Other generated types use the same two numbers in other shapes. Some use a parenthesised (hash * 16777619) step, some a long nested expression, and some a one-shot unchecked(seed * prime) ^ field.

Nothing computes wrongly today. The problem is that the constants are written out dozens of times in at least three spellings. A reader has to check every literal to be sure it really is the FNV prime or basis. A typo in any one of them would still compile and still return a hash, just a worse one. I want one place that names these values, FNV1Hash.Init for the basis and FNV1Hash.Prime for the prime, and every GetHashCode to refer to those names.

I am keeping the inline steps and only swapping the literals for names. A shared helper that takes the fields would be the other option, but it would change how every generated method reads and could add allocations or delegate calls to hot hashing paths. Swapping the names keeps each method byte-for-byte the same in meaning. The field order also stays the same, and that order is what has to match Equals.

The type of each constant is what decides whether behaviour really stays the same. FNV1Hash.Init has to be an int holding -2128831035, and FNV1Hash.Prime an int holding 16777619. If Prime were a uint, then Prime * hash would widen to long, and both the result and the compile would change. In this method the multiply involves a local, so it wraps at runtime as before. In the places that multiply the two constants directly, such as unchecked(FNV1Hash.Init * FNV1Hash.Prime), the unchecked wrapper is still needed, because a constant expression that overflows is a compile error otherwise. The trailing (int)hash cast stays a no-op. The comments that give the numbers 2166136261, -2128831035 and 16777619 remain true as long as the constants hold those values, so I'm leaving them.

The same replacement goes into every sibling file that hashes this way. That covers the single-field VisualEnvironment hashes in Apa and Apa2, which must keep producing equal codes for equal references. It also covers the render-flag structs, the sky celestial component states, and the long nested expressions. I still need to look across the rest of the generated types for any leftover 16777619 or 2166136261 literal, and to check that FNV1Hash is reachable from the Sdk.Ebx namespace wherever it is used. Nothing else about null handling changes. A null handle here still throws NullReferenceException when its GetHashCode is called.

A test should pin the values down. For a few types with fixed, deterministic field values, such as the flag structs and the celestial state, compute the hash with the old literal formula and assert that GetHashCode returns the same number. For the handle-based types, whose field hashes may differ between processes, assert that two instances equal under Equals hash alike. Also assert that Apa and Apa2 holding the same reference give equal hash codes. A simple assertion that FNV1Hash.Init equals unchecked((int)2166136261) and FNV1Hash.Prime equals 16777619 would catch any drift in the constants themselves.